The validators no longer build against the current validator interface. They still return the old MatchCode values (NoMatch, MatchDevice and similar) and still tag their post-compile checks with a generic ValidateAfterCompile method identifier. The controller validator needs to be brought in line so the project compiles and the framework dispatches its post-compile check correctly.

Right now the controller validator's GetMatch returns MatchCode.NoMatch when ValidationHelper.IsController rejects the identification, and MatchCode.MatchDevice when it accepts it. Its ValidateAfterCompile, which always returns true, carries ValidatorMethod(ValidatorMethodIdentifier.ValidateAfterCompile). The framework's enums have moved on: match results are now Unknown and Device, and method identifiers name the node kind, so each validator has to pick its own identifier. The sibling validators are being updated the same way. The fieldbus base, for example, moves to FIELDBUS_NODE_COMPILE.

The fix is a mechanical rename. Non-controllers return Unknown, controllers return Device, and the attribute becomes CONTROLLER_NODE_COMPILE. I keep the mapping one-to-one and leave the IsController check and the always-true body alone, so behaviour doesn't drift. The risk is a wrong identifier, which would route the check to the wrong node type, so a test should confirm that the controller validator reports Device only for controllers and that it is registered under CONTROLLER_NODE_COMPILE.